The command-line helper and a few related members have misspelled names: PerseCommandLine, PurseData, "Delimeter", "disposeing", and odd Hungarian prefixes in the location class. Callers have to use the misspelled public name ParseCommandLine's predecessor. Fix the spellings so the API reads correctly and the tests follow.

Today TD_Util exposes PerseCommandLine. It splits each argument at the first '=', upper-cases the key, keeps flags without '=' as they are with an empty value, and throws ArgumentException from Add when keys repeat. The behaviour is fine, but the name is a typo. The same kind of slip shows up elsewhere: PurseData with a garbled "Purse târget" comment, a local nDelimeterIndex, a Dispose parameter disposeing, and in CTDLocation the fields m_lSpend_ms (an int) and m_dwMovementThreshold (a double), whose prefixes don't match their types.

I'm renaming only, and leaving all logic alone. ParseCommandLine is public, so every caller has to move to the new name, including this test file. The other callers across the project still need a look. The test keeps its assertions: "mode=a=b" gives key MODE with value "a=b", "Flag" gives an empty value, the count is 2, and duplicate keys differing only in case throw when skipfirstitem is false. I rename the test method to match.